The printer classification names the migration agent reports do not match what they describe, and they mislead anyone reading scan results. Printers on a Standard TCP/IP port are labelled "Local" even though they are direct network printers. USB, COM, LPT and IR printers are lumped under a vague "local other". FILE:, NUL: and drive-path outputs are called "File". Shares, terminal-session printers, IPP and managed-queue printers use similarly unclear labels. Every category needs a name that says plainly how the printer is connected. The sorting of printers into categories and the data gathered for each must stay exactly as it is.

The scan code sorts each printer into a PrinterClassification. It does this in three steps. First come attribute checks: a printer in the PDM dictionary, a network-but-not-local share, fax, and terminal service. Next it matches the port's MonitorDescription, falling back to MonitorName. Last it runs port-name heuristics for IR, FILE:, NUL:, PORTPROMPT:, COM/LPT with digits, USB with digits, and drive paths. A separate switch then decides what extra data each classification receives. Standard TCP/IP printers get device capabilities and port settings. Unknown, PDM, WSD, the other local kinds, Internet and remote-session printers get device capabilities only. Print server shares get share details, but only when sourceType is Remote.

The problem lies in the names, not the logic. "Local" is assigned when the monitor is "Standard TCP/IP Port" or TCPMON.DLL, which is the opposite of what a reader expects. "LocalOther" covers physically attached ports. "File" covers null and prompt ports as well as real file paths. "Pdm", "Internet", "RemoteSession" and "PrintServerShare" describe the mechanism loosely, not the connection type. I will rename the members to match connection types: NetworkDirect, LocallyAttached, Virtual, VPSX, IPP, Redirected and NetworkServerConnection. Wsd becomes WSD for consistent casing. Fax and Unknown keep their names.

I am choosing a straight rename over adding display strings or a mapping layer on top of the old members. The enum names are what flows through the code and, probably, into reports. A second naming scheme would keep the confusing identifiers alive in every branch a maintainer reads. Each classification decision stays the same. Only the member it returns changes, so both the data-population switch and the detection paths keep their structure one for one. Everything that used to land in Local, and therefore got port settings from the monitor, now lands in NetworkDirect, and it still gets them.

The enum definition lives in another file, and it needs a look to confirm how members are numbered. If classifications are persisted or sent as integers, the rename must keep the underlying values, or explicit values should be pinned so older data still maps correctly. If they are serialized by name, any consumer, stored result or report that matches on the old strings has to change along with the enum. Every other reference across the project must be updated too, including tests and any UI or export code. The compiler will flag most of these, but string comparisons will not be caught. The nearby comment still says "Fax, File and any unlisted classification", so I should bring it in line with Virtual.

The edge cases are the same as before, because the ordering does not change. The PDM dictionary check runs before the share check. The share check runs before fax and terminal service. A MonitorDescription match wins over MonitorName, since the name is only consulted when nothing matched. "IR" maps to LocallyAttached. COM/LPT need a trailing colon and digits after index 3, while USB needs digits with no colon. A drive path needs a letter, a colon and a backslash in the first three characters. Anything else stays Unknown.

Tests should pin each monitor description and monitor name to its new member. They should cover each port-name form: IR, FILE:, NUL:, PORTPROMPT:, COM1:, LPT1:, USB001, a drive path and an unrecognised port. They should confirm that the attribute-based checks still take precedence. They should also check the population switch: NetworkDirect gets port settings, the capability-only group gets only capabilities, and NetworkServerConnection gets share details only on remote scans. If the enum values are persisted, a test asserting the numeric value of each member would guard against accidental renumbering.